Comets behave wrongly in two ways. A comet that comes out of a split already turned does not reliably head for Earth the way other enemies do. A comet that runs into the player's ship is not removed. Comets should always close in on Earth whatever their rotation, and should disappear when they hit the ship.

The enemy-movement test spawns one of each enemy kind at fixed spots and waits briefly. It then records every enemy's distance from the origin, probably so it can check later that each has moved closer. Every spawn starts with default rotation, so a comet's heading and its direction to Earth happen to agree. A comet from a split comes out turned, and its movement probably follows its own facing rather than the direction to Earth. That comet code still needs a look. The fix I want is for comets to steer toward Earth in world terms, not to reset their rotation after a split. Rotation may matter for how they look. To pin this down, I turn the "c2" comet to 150 degrees around z before the wait, so it has to get closer anyway.

Separately, a comet that reaches the ship should be removed on contact. It probably needs the same kind of collision handling the other enemies get, which also still needs a look. At the end of the combat part of the test, I spawn a "c1" comet exactly on the ship's position, wait 0.2 seconds, and assert that no "c1(Clone)" remains, with NoErrors still holding.